The local variable in NavigationSceneManager.PushScene is called `sc`, which is cryptic and out of step with the readability cleanup under way across the codebase. It should get a descriptive name. Behaviour must stay exactly the same: the same scene ID, the same stack entry, the same load call.

PushScene builds a Scene from the requested name, using the current depth of sceneStack as a string ID. The comment above it says this makes the root "0" and lets an ID be reused after a pop and a later push. It then pushes the scene together with inputData and calls LoadSceneWithTransition with the scene's SceneID and SceneName. The only problem is the name `sc`, which makes the reader stop and decode it. Renaming it to `scene` reads clearly and matches the type. The name does not clash with any parameter here, since the parameters are sceneName, loadingSceneName, inputData and sceneLoadedDelegate.

This is purely a rename of a local variable, so no callers, signatures or other files depend on it. PopScene may use similar short names, and that still needs a look, but it does not have to change in step. No new test is needed. An existing test would only need to confirm that pushing twice still yields the IDs "0" and "1" and loads the named scene.